The feature bonus panel transition crashes when no "currentPanel" node exists yet in the holder, for example on the first feature stop. The slide sequence should still run in that case, skipping the outgoing panel's move, so the new panel can come in without an exception.

Right now the sequence builds an interpolation that reads holder.FindById("currentPanel").TransformModel.Position directly as its start value. When nothing has taken that id yet, the lookup probably returns null, and building the action throws before any animation plays. The setter lambda does its own lookup by id again, and the comment there says that step has to run before the rename, so I leave the lambda alone. I only fetch the panel once up front, next to top, center and bottom, and use it for the starting position.

If the panel is null I put an EmptyIntervalAction(0) into the ParallelAction in place of the move, cast to AbstractAction so the conditional type-checks. That keeps the shape of the sequence the same, rather than splitting it into two separate action lists. The sibling provider gets the same guard, and its removal and disposal of the outgoing panel are also guarded by a null check. I still need to check whether this file removes or disposes the old panel somewhere else. A test should run the sequence with no "currentPanel" present and assert that it finishes and the new feature ends up holding that id.